The popup screen's dimming overlay is built in a variable called whitePixel, with its pixel array called whiteData, yet it is filled with 80%-opaque black. The names mislead anyone reading or changing the overlay. Rename them so they describe what the texture actually is.

In LoadContent the popup creates a 16x16 Color texture. It fills every pixel with Color.FromNonPremultiplied(0, 0, 0, 204), which is black at about 80% alpha, and wraps it in a UIImage sized 2000 by 1080 and centred as a backdrop. The variable names whitePixel and whiteData look like leftovers from a generic white-texture helper. They suggest the texture is white, and tinting, so someone could easily "fix" the colour wrongly. The same overlay code appears in the tutorial scenario steps and in another popup, where it is called texWhite2/color2 or solidWhite/whitet. I want one consistent naming across all of them: blackTexture for the texture and data for the array.

This is a pure rename. The size, colour values, loop bounds and UIImage properties all stay the same, so behaviour is unchanged. I considered pulling the shared overlay into a helper. I'm keeping the change to a rename to stay minimal, though the duplication probably deserves a later cleanup. No test is needed beyond confirming that the project builds and the overlay still renders dark.